When an assembled line is confirmed for put-away after part of it has already been put away by hand, the confirm records a put-away line for the whole ASSEMBLY_QTY. The order then shows more put away than was assembled, and stock moves twice. The confirm should put away only what is still open for each line.

Today the confirm path builds an assembly_putaway_detail for each assembled detail with PUTAWAY_QTY set to Convert.ToDecimal(detail.ASSEMBLY_QTY). It then marks the source line Complete, and the unit-of-work commit persists it. Nothing subtracts what earlier put-away rows for the same ASSEMBLY_ID and LINE_ID already cover. So a line of 3 with 1 put away manually gets another row of 3, when it should be 2. The fix is to subtract the sum of PUTAWAY_QTY from the existing assembly_putaway_detail rows for that line, treating null as 0. Summing the stored rows avoids relying on a running counter on the assembly detail, which this code never reads here. I also reword the comment so it says the remaining open quantity counts as put away. Still to look at: whether an already fully put-away line can reach this path and produce a zero row.

The same bug probably exists in disassembly put-away and VAS put-away. Disassembly gets the same subtraction against disassembly_putaway_detail. VAS already skips lines with nothing left, so there only the new row's quantity changes to VASED_QTY minus PUTAWAY_QTY. The test should build a picked order of 3 kits, execute it, put away 1 by hand, then confirm. It should assert the put-away rows are 1 and 2, the order status is 90, the stock location holds 3 kits and the dock holds 0.